Several test helpers keep their own copies of code that writes test data files into the ItemDefs folder next to the test binaries, and of code that reads shipped data files from the repository. I want one shared way to do both, so the tests can't drift apart.

Right now FSCDataFiles and ItemDefFiles each carry their own Write that builds the ItemDefs directory from the base directory and writes the file twice, with two different path joins. Each also has a RepoFile helper based on CallerFilePath. BlockwareTests and the firmware-spec test build their own "../../../../../006_VelvaVio/ItemDefs" paths from AppContext.BaseDirectory. BlockwareFixture in DraveZaLibrary already has a public Write, so I keep that as the single writer. Next to it I add a method that reads a shipped file by name. Then I point every caller at those two.

In this test, WithFormat calls FSCDataFiles.Write for "fscmap71A". Once FSCDataFiles drops its Write, that call has to go to BlockwareFixture.Write. The namespace here is VelvaVio.Tests.FSC, so I qualify the name as DraveZaLibrary.BlockwareFixture. FSCDataFiles.Blockware stays as it is. I still need to check that BlockwareFixture's directory matches the folder FSCItemDef reads from. The existing WithFormat tests should keep passing and are enough to pin that down.